Under Mono, the certificate editor loses the text a user has just typed. Suppose the user types into a box such as the transport field and then clicks Save on the toolbar without leaving the box first. The stored certificate then lacks that last edit. Saving has to persist whatever is on screen, including the box that still has focus. Separately, the choice dialogs opened from the editor are shown modally and never released. Once closed, they should be cleaned up so that no closed dialog lingers and causes trouble later when the finalizer runs.

In btnSave_Click the editor calls Validate(false) first. The doc comment explains why: it commits the focused control's pending OnValidation value before anything reads the certificate. On Mono that call does nothing. A tool strip button also takes no focus when clicked, so the text box being edited is never left and its validation never fires. The model keeps the old value, and the save writes it. The failure paths return, which leaves the form open and skips the ARM settings write. That part stays as it is.

Putting the commit logic into the save handler would mean duplicating every box's OnValidation. Instead, I move focus to tabControl1 right after Validate(false). Leaving the box makes it validate, along with the panels around it, through the normal path, and the rest of the handler then reads committed values. I keep Validate(false) because it still does its job on .NET. Moving focus is probably harmless on .NET once validation has already run. I update the comment so it explains why both calls are there.

The dialogs are a second problem. The SIM connection dialog and the pickers (FrmContragents for sender and recipient, FrmChooseFcod, FrmAcod) are each created, given Owner = this, and shown with ShowDialog. A form shown modally is not disposed when it closes, so it stays alive until the finalizer gets to it. Mono's finalizer lays out the owner of a form it finalizes, and the owner's fonts may already be finalized by then, which throws. Calling Dispose straight after ShowDialog returns tears the dialog down while everything is still alive. The same pattern exists in the main form's settings dialog, the list's search and upload dialogs, and the other certificate form's pickers, so those need the same treatment.

One test should open an existing certificate, focus tbTransport, set its text without leaving the box, save, and check that the stored Transport equals the new text. A second test should open and close each dialog the way a user would, including the SIM dialog's error path, close the editor, and then confirm that no closed dialog still owns, or is owned by, another form.